The corner-cutting code in the shape tools wraps values in explicit casts to double that add nothing, which makes the arithmetic harder to read. Please remove this noise. The resulting geometry, including where corner spikes get trimmed, must not change.

Two spots in the corner-cutting routine carry casts that look redundant. One builds `line1` from `ConvertToNormalizedLine(pt1, commonPt, -(double)coef)`, while `line2` passes `coef` uncast. The other computes the trim distance as `Math.Abs((double)(coefficient * m_cutCornersLength))`. `coef` is already used directly in `commonPt + coef * v1` and passed bare for `line2`, and the `Math.Abs` result goes into a distance comparison. So `coef`, `coefficient` and `m_cutCornersLength` are probably already double, and the casts are no-ops.

I still need to confirm those declared types. If any of them were float or decimal, dropping the cast could change overload resolution or precision. If they are all double, the negation, the call to `ConvertToNormalizedLine` and the comparison against `commonPt.Distance(point2d)` behave exactly as before. No other change in this file is needed. A test should check that trimming still caps the spike at |coefficient| × `m_cutCornersLength` from the vertex: with 2.0 and the default 1.5, that is 3.0, as the comment states. It should also use a negative coefficient to confirm that the absolute value still applies.